Several social screens misbehave. A mail whose text has no line breaks of its own but wraps to several lines cannot be scrolled to its end. In chat, news items from the same second come out in a shifting order. A poll that returns nothing new empties the log. A reply to a message sent just before switching tabs lands in the wrong channel. When an alliance fails to load, the loader spins forever and the error never appears. These should behave correctly, and tests should pin each behaviour down so it does not regress.

ViewMailWindow sets the scroll content height from the line count of item.message. It adds 0.21 per line beyond the first two. The body that players see, though, is item.message.Wrap(34). A long message with no newline of its own counts as one line, so the content height equals the bound height and nothing scrolls, even when the wrapped body runs to several lines. The count should come from bodyText.text, the wrapped text, because that is what takes up the space. A test can serve one long mail, open it, check that the body shows three lines, and assert that contentExtents.height is greater than boundExtents.height.

ChatWindow has three separate faults. The sort comparator never returns 0, so items with equal seconds have no consistent ordering. I will make it a proper comparison on b against a. Second, HandleFeedUpdate falls back to the fetched items whenever isUpdated is false. That means an empty poll reply replaces the whole cached log with an empty list. The fallback should apply only when there is no cached log at all. Third, it loads the cache through LoadFromCache(), which probably reads the channel currently on show, not the channel the request was for. It also always calls Display. If the user changes tab while a send is in flight, the reply merges into the wrong log and is drawn on the wrong channel. I will look the cache up by GetKey(feedRequest.type, feedRequest.target), store the result under that same key, and display it only when that key matches the current feedType and feedTarget.

For the alliance detail, the error branch currently does nothing, so smallLoader stays visible and the container stays hidden. On error it should turn the loader off and show error.description through AlertWindow, leaving the container hidden. ViewAllianceView has the same gap in its member load and gets the same handling. Its static cache is also shown without checking which alliance it belongs to. So the cache should count only when cache.name matches the user's current alliance name.

Nearby, three more things need fixing. Saving an alliance description changes the local copy first and ignores the result. On failure it should restore the old description on the alliance object it captured, redraw only if the view still exists, and show the error. The admin-first comparator in AllianceMembersView returns -1 when both members are admins, which is inconsistent. It should only separate an admin from a non-admin. MailBoxView's maxPages floors totalMail / PAGE_SIZE, which gives an empty extra page when the count is an exact multiple. Using totalMail - 1 fixes that.

For the chat test, I will add a helper that builds a feed reply from text and seconds-from-now pairs, with a running id, and a counter of logged feed requests that reads serverLog under its lock. The test serves news where two items share a second and checks they appear in server order, newest first. It then serves an empty feed, waits until a new cmd=feed request is logged, and checks the old items are still on screen. Finally it types and sends a message, switches to Alliance straight away, and asserts three things: the server saw the message, it does not show on the Alliance tab, and back on Global it sits above the older news.

For the alliance error, the test serves an error reply for alliance.detail and taps the profile of "Iron Fleet" in the leaderboard. It asserts the request went out, "No such alliance." is on screen, and the detail view's smallLoader is inactive. Every new test resets the served replies in a finally block so later tests start clean.